Many item-slot widgets across the UI set `cellType` to the bare literal 12. Nobody reading the code can tell that this means "a prop/item cell". That makes the code hard to follow and easy to get wrong when a new slot is added. Every item slot should state its cell kind by name, using the existing named cell-type value. Behaviour must stay exactly as it is today.

In this file three places assign `cellType = 12` a few lines after sizing the image with `PackUtil.packImageWidth`/`packImageHeight`: the tool-skill image in `MixSkillWindow`, the `thingImage` in `BottomItem`, and the one in `LeftItem`. The same literal shows up in many other slot builders, among them `MixSuccess`, `PetSkillPageItem`, `HunterAwardItem`, `TradeWindow`, `NpcTalkPopup` and the award previews. Nothing in any of them explains what 12 stands for. I'm replacing each one with `CellType.Cell_Prop`, which I take to be the named value for an ordinary prop/item cell. I still need to confirm it really equals 12. If it doesn't, click, tip and drag handling keyed on the type would quietly change.

I'm doing a project-wide swap of the literal rather than a per-window constant or a new default inside the image class. A new default would alter any slot that relies on the current default. A per-window constant would just scatter the magic number further. `cellType` may be typed as an int and not as the enum itself. If so, the assignment needs a cast, or the field type must match, so I'll check how `CellType` is declared before editing. Other files outside this set probably still use 12 and should be converted in the same pass. A cheap check is a test asserting `(int)CellType.Cell_Prop == 12`.